The EMSAT new-exam screen's view model no longer matches the EMSAT controller it calls. It reads the result of submitting a new exam through member names that probably no longer exist. It also compares the business-rule error type against enum members directly, although the response now appears to carry that value as a plain number. Until this is fixed the exam flow can't build or run. I want the screen to read the submit outcome and error message correctly. It should also still send users with an incomplete UAE PASS or EMSAT registration to finish their profile.

Today the submit step calls `EmSATController.EmsatSubmitNewExam(model)` and branches on `submitResult.isSuccess`. On success it takes `submitResult.response`, then checks `IsPaymentRequired`. On failure it shows `submitResult.errorMessage`, or `ApplicationResource.servererror` when that message is null or whitespace. The controller's result members are probably named `success`, `response` and `msg` now, so `isSuccess` and `errorMessage` no longer resolve. I'll switch to the new names and keep the same branching and the same fallback message.

The business-rule check compares `isValidEmsatUser.ErrorType` with `EMSATCheckBusinessRuleErrorTypeEnum.UAEPASSNotCompleted` and `EmsatRegistrationNotCompleted`. The enum is being declared with explicit values, 10 and 11, and its comment ties them to the response's `ErrorType`. That suggests the response field is an integer. Changing the response field to the enum type would also work. Still, a numeric field deserializes from the service without surprises and keeps unknown codes readable. So I'll leave the field as it is and cast the enum members to int in the comparison. I still need to confirm what `ErrorType` is declared as. Any other code that compares it against the enum probably needs the same cast.

For edge cases, an `ErrorType` other than 10 or 11 must not open the "complete your profile" prompt. A failed submit whose `msg` is empty must still show the generic server error. A test should pin down four things. An `ErrorType` of 10 prompts the user. An `ErrorType` of 11 prompts the user. A failed submit with a blank `msg` shows `servererror`. A failed submit with a non-blank `msg` shows that text unchanged.